The stage code needs a tidy-up. The player input handler keeps a key counter that nothing uses, two public layout constants are misspelled (GameFieldWitdh, ScreemWidth), and the game settings hard-code the screen height. The clutter and typos make the code harder to read and search, and behaviour must not change.

In the movement handler, each direction check sets dx or dy and also increments a local `d`. When opposite keys are both held, the later check wins: Down over Up, Right over Left. The diagonal slowdown, described in the comment as dividing by about √2, probably comes from dx and dy directly. As far as I can tell nothing reads `d`, so it is a dead counter. I remove it instead of wiring it into the diagonal calculation. A raw count would be misleading anyway: with Up and Down both held it reaches 2 while dy is only -1. I still need to confirm that no later line in the method refers to it.

In the other file I rename GameFieldWitdh to GameFieldWidth and ScreemWidth to ScreenWidth. I pass ScreenHeight instead of the literal 600, which is the same value. I also drop the empty `{ }` initializer after the constructor call. Every use of the old constant names elsewhere in the project still needs checking. A test should confirm that movement for each single key, for diagonals, and for opposite-key pairs gives the same deltas as now.